The rate-lookup helper and the currency seeding code are hard to read. Locals are named tmp, tmp2, tmpRate, ctr and rate1, and a variable called usd goes on to hold the EUR and GBP lookups too. The comment that explains the scoring example asks itself a question and then corrects its own answer, which confuses anyone checking how rates are picked. The fuzzy factor is also built by parsing a string. I want this code readable and the comment stated plainly, with no change in which rate or price gets chosen.

Today the seeding block queries Currency by name three times, for USD, EUR and GBP. It puts each result in a variable named usd and creates the currency when nothing comes back. Further down, the rate resolution starts fuzzyFactor at 100 via decimal.Parse("100"). It scores each CustomerDefaultRate candidate: 3 for currency, 2 for work type, and 1 each for fuzzy type, unit and language combination. It then takes the highest score and does the same for DefaultPrice candidates, where null fields on the price never score except the fuzzy type. In both branches an exact fuzzy-type match resets the factor to 100.

Nothing here is functionally broken. The trouble is the names. usd holding a EUR or GBP result is misleading. tmp/tmp2 and ctr say nothing about their meaning, since they are a score per candidate. rate1 is really a DefaultPrice. The comment under the customer branch says "currency (3) beats ... (2+1+1=4)? No: 4 wins over 3", which reads like a draft. Someone skimming could take the first half as the rule.

I'll rename the seeding variable to existingCurrency, since it holds whichever currency was just looked up. In the customer branch the dictionary becomes scores, the loop variable candidate and the counter score. In the default branch I'll use priceScores, candidate, score, and price for the winner. Reusing candidate and score in both loops keeps the two branches visibly parallel, and that parallelism is the point the existing comments make ("Same rule as for customer rates"). I'm not folding the two loops into a shared helper. The null-guard rules differ between them, as the comment on the default branch says, and merging them would risk changing that asymmetry in a cleanup. The comment becomes a plain statement: work type, unit and language pair (4) beat currency alone (3).

The literal 100m replaces decimal.Parse("100"). The value is identical, and it no longer depends on parsing at run time or could be affected by culture. The later assignments fuzzyFactor = 100 keep the same decimal meaning.

Edge cases to keep intact: ties. OrderByDescending is a stable sort, so on equal scores the dictionary's enumeration order decides. Both the old and new code enumerate a Dictionary filled in the order of the query results, which is what the comment relies on. Renaming doesn't touch that. The null checks in the default branch and the missing ones in the customer branch stay exactly as they are. The currency seeding still creates each currency only when the lookup returns null. Nothing else needs editing, since all the renamed identifiers are locals in this file.

A test should pin down the selection rule, not the names. One case is a customer rate that matches work type, unit and language pair, set against one that matches only the currency; the first should win. Another is an exact fuzzy-type match that returns RateValue undiscounted. A third is a default price with a null currency, requested with a null currency, which must not get the 3 points. A last case runs the seeding twice and checks that USD, EUR and GBP each exist once.